There is no lightweight way to flash a short message to the player. Screens such as strengthening or the store need a small bar that shows some text and goes away on its own after a set number of seconds. Sometimes the bar should instead stay until the player taps it. Several of these messages may be open at once, and each must still disappear on time even when a later one covers it.

The file currently holds only the two using directives. I need a new IGUI subclass that screens like StrengthenGUI can open with a message and a duration. Init follows the same pattern as the other GUIs. It sets iUiId to a new GUIDef entry, finds the Btn_tishikuang button and its Txt_tishi text through GameTools.GetComponent, and skins the button with a CommonTexture background. A tap routes to GUIEvent(0), which closes the GUI through Control.guiManager. The start time is taken from Time.time in Init, not in the constructor, so the countdown begins when the bar actually appears.

I put the countdown in Action rather than in a focus-only update. Tips stack, and a tip covered by a later one must still close on schedule. Whether guiManager really calls Action for GUIs without focus still needs a look. The timeout check uses >= on both the elapsed time and the duration. That means zero seconds closes on the first tick and any negative value keeps the bar until it is tapped. GUIDef, CommonTexture.TipsInfoBG and the prefab all need matching entries. A test should pin down three things: timed closing, staying open when the duration is negative, and independent closing when two tips are open at once.